Member recharge reports and shift and statistics screens crash when a recharge or consumption record has no gift (donate) amount stored. A missing gift amount should be treated as zero, so the report still shows and the totals still add up.

In this report, when a member has a matching recharge record, I fill ZsMoney from f_donate_money.Value formatted as "0". The field is nullable, so a record saved without a gift amount makes .Value throw InvalidOperationException, and the whole report fails for one row. The same pattern runs through the other report, statistics and shift views. There the gift amount is summed, added to the paid amount for a reversal, or passed into addMemberOperatorRecord.

A null gift means no gift was given, so zero is the honest reading. I use GetValueOrDefault() rather than wrapping each spot in HasValue checks, which would be verbose. For the sign-flip comparisons in the shift views, a lifted > 0 comparison avoids the throw, and the negation then only runs when a value exists. I leave f_pay_money.Value alone, because a missing paid amount probably points to a real data problem. A test should confirm that a record with a null f_donate_money shows "0" for ZsMoney and that CzMoney is unchanged.